The speed up and slow down controls always change the speed by a fixed 10, ignoring the step amount set on the main form. Both should use the configured step, so users who pick a finer or coarser step get that step from these controls.

Right now the slow-down handler subtracts 10 when the speed is above 10 and otherwise sets it to 1. The speed-up handler returns early at 140 or more and otherwise adds 10. The constant 10 is hard-coded in both places, so the step setting on MainForm has no effect here. I'll read MainForm.StepAmount in place of the literal at all three spots: the comparison and the subtraction in the slow-down path, and the addition in the speed-up path. Keeping the "greater than step" comparison alongside the subtraction means the result is always at least 1, so the floor still holds for any positive step.

Edge cases need a look. A step of zero or a negative step would break the floor logic, so I should check how StepAmount is constrained. The 140 check only stops increases from 140 upward. With a step that doesn't divide evenly, a speed just below 140 can jump past it. The comments still describe steps of 10 and need rewording. Tests should cover several step values, the floor at 1, and the behaviour near 140.